Several calls into framework base-class routines still go through cryptic three-letter helper names: the base message pre-translation, the base horizontal-scroll handler, the button runtime-class lookup, and the string construct/destruct used by the ATL handle wrapper. A reader cannot tell what these calls do without tracing each helper. The wanted outcome is for every such call site to say plainly which base-class behaviour it invokes, with behaviour unchanged.

In this file, the message pre-translation hook first sends WM_USER+7 to another window. It then falls back to dgz, which is probably the base CWnd PreTranslateMessage. The horizontal-scroll handler invalidates the window and then calls dpm. GetButtonRuntimeClass returns dnz(). The ATL AssignFrom and Release wrappers forward to Module1.dcw and Module1.dcy. None of these names tells you what runs. Other files that change alongside this one switch to names like CButton_GetThisClass, CStringW_Construct, CStringW_Destruct and CDialog_PreTranslateMessage for the same helpers. So the fix is to call those descriptive names here too: CWnd_PreTranslateMessage, CWnd_OnHScroll, CButton_GetThisClass, CStringW_Construct and CStringW_Destruct. Renaming the helper definitions, which live elsewhere, is probably the real change. Keeping thin aliases beside them would leave two names for one thing.

The arguments, casts and ordering stay as they are, so behaviour should not move. I still need to search the whole project for leftover callers of dgz, dpm, dnz, dcw and dcy. Doc comments need the same search, because one in a related file mentions dnz by name. A build is the main check that every call site resolves. A small test could confirm that GetButtonRuntimeClass and the other button base-class getters return the same CRuntimeClass pointer.